The engine test suite should stop covering product-key registration and admin-password changes. Today one engine test depends on how the licence server answers a registration. Another temporarily replaces the installed admin password. Both make results depend on the environment or on state other tests share. The suite should keep only facts about message processing and statistics, so it runs the same way everywhere.

This test class currently ends with two facts outside its main subject. ProductKeysStayEmptyWhenTheLicenceServerRefuses expects the key tables to be empty. It also expects AddProductKey to answer with text that starts with "Failed to confirm registration." and contains "refuses". That only holds while the licence server refuses, which the suite does not control. AdminPasswordChangesOnlyWithTheCurrentOne reads Configuration.AdminPassword, sets "secret1" and restores the original in a finally block. While it runs, the installed password is not the one other code expects. The browser-driven site tests probably log in with it. If xunit runs classes in parallel, they could fail intermittently. I could try to isolate these, for example by serialising collections or faking the server, but licensing and credential handling are not behaviour this suite needs to pin. Dropping both tests is simpler. The key-block check in the site rules tests goes for the same reason.

Nothing else in this class should depend on them. I still need to check whether the PellaLor.Enterprise reference or any using directive becomes unused once they are gone. The statistics facts above them stay as they are. The remaining suite should keep passing without a licence server and without touching the admin password.